Several methods in the trolley list class are cluttered with throwaway locals. Some values are declared, set to zero and then overwritten on the next line. Some Odo values are copied into temporaries only to be compared once. A timer is read into a local just to add an offset back. A squared deviation is split across two intermediates. This noise makes the interpolation, insertion, sigma, time-shift and sort code harder to read and review. I want these spots tidied into direct expressions, with results, rounding and ordering exactly the same as today.

Right now the interpolation branch declares `double num = 0.0;` and then immediately assigns it the ratio expression, so the zero is never observed. The insertion loop does the same with `num2`. The same loop also copies `trolleyItem.Odo` and `trolleyItem2.Odo` into `odo` and `odo2` just to evaluate `!(odo <= odo2)`. The sort-like loop further down does the same with `this[num].Odo` and `this[num2].Odo` before an `odo > odo2` test. The sigma calculation computes `item - vel`, squares it with `System.Math.Pow`, and adds it to `num8` over three statements. The time-shift loop reads `Timer` into `timer` and writes back `timer + num2`. None of these intermediates is reused, so each one is pure noise.

The need is readability, not a bug. I want to fold each temporary into the expression that uses it. The ratio becomes the initializer of `num`/`num2` directly. The comparisons read the properties inline. The sum becomes a single `num8 += System.Math.Pow(item - vel, 2.0)`. The timer update becomes `trolleyItem.Timer += num2`.

I am keeping the exact forms that carry meaning. The negated `!(a <= b)` stays negated rather than becoming `a > b`, because with NaN Odo values the two differ, and I don't want to change behaviour on odd data. The 1E-06 guard and the fallback of 1.0 stay untouched, and so does the explanatory comment about equal Odo values. I am also keeping `Math.Pow(x, 2.0)` instead of rewriting it as `x * x`. The results are probably identical, but keeping it means I don't have to argue about floating-point equivalence. The cast to `long` in the timer interpolation is unchanged.

For edge cases, inlining property reads means `Odo` is read at the point of comparison rather than earlier. Nothing mutates the items between the old copy and the use, so the values are the same, and I assume `Odo` is a plain property without side effects; that's worth a quick glance. The `+=` on `Timer` reads and writes once each, exactly like the old code, so `Timer` and `num2` presumably keep the same types and arithmetic. No other file or caller is affected, since signatures stay as they are.

Tests should pin behaviour rather than shape. Interpolating a target of Odo 12.5 between rows at 10 and 20 should give a fraction of 0.25 in the timer, Incl and Gauge values. Two rows with equal Odo should take the later row's values. Insertion should place an item before the first row whose Odo is greater than or equal to it. Sigma should match a hand-computed population standard deviation. Shifting should add the offset to every copied timer, and the sort should still order items by ascending Odo.